The two folder-browse helpers in ScanToPDF.UI create a FolderBrowserDialog every time the user picks a folder and never release it. Each browse leaves a native dialog object to the finalizer. The dialog should be released as soon as the user closes it, whether they click OK or cancel. What the user sees and the value written back to the edit box or text box must stay exactly as it is.

Both BrowseForFolder overloads follow the same steps. One takes a ScanToPDFSyntaxEditBoxBase and the other a TextBox. Each creates a FolderBrowserDialog, seeds SelectedPath from the box's Text, sets Description to the caption, and shows the dialog modally against the owner. If ShowDialog returns DialogResult.OK, it copies SelectedPath back into the box. The dialog is a component that holds unmanaged resources, and nothing disposes it. Repeated browsing therefore leaves objects behind for finalization, and an exception from ShowDialog would leak one too.

I'm wrapping the dialog in a using block in both overloads, with the same body inside it. I prefer this to an explicit Dispose call or try/finally because it covers the OK path, the cancel path and exceptions in one construct. I considered folding the two overloads into one shared helper, but that is a separate refactor; this change only fixes the lifetime. A test should check that OK still writes the chosen path into the box, that cancel leaves the box unchanged, and that the caption and initial path still reach the dialog. Disposal itself can probably only be confirmed by inspection.